Today's daily mission never completes. A player can reach the top level of the mission's action category during a stream, but the save never marks the mission as done, and the lobby's Daily Mission panel never shows it as complete or raises a notification. Reaching the top level of today's mission category should complete the mission once and save it, and the lobby should then reflect that.

At present, AddActionPoint in GameManager adds points to a category and pays ActionLevelUpReward times the new level in stars for each new level, but nothing ties reaching a level to the daily mission. The only cap is MaxCrimeLevel, which bounds CrimeLevel. The saved DailyMission holds a Category number and a Complete flag, and probably nothing ever sets Complete. I plan to rename MaxCrimeLevel to MaxActionLevel, because it now means the top level of every category, and to update CrimeLevel to use the new name. In AddActionPoint, when the level crosses from below MaxActionLevel to at or above it, GameManager should call a new CoreManager method. That method checks that the stored Category equals the enum value plus one and that the mission is not yet complete, then sets Complete and saves once. Putting the mission check in CoreManager keeps the save data in one place. Checking that the level crossed, rather than checking on every point, avoids saving over and over.

A test should use a returning save dated today with Category 1, so that the mission category is the first enum value plus one. It should lower ActionPointsPerLevel so that one viewer-item touch reaches the top level. Then it should assert that the saved Complete flag is true. Finally it should go back to the lobby and check that the Daily Mission button shows a Notification and that the mission text "Reach the top Attention level in a stream" is marked Complete.